The old-format process map that the web-service test site converts only covers templates the fixture invents itself. Both of its items use templates written next to the site's templates, so the conversion tests never check how a map built from the site's own old templates comes through. I want the sample map to mix the two kinds. One item should use a fixture-only template that has no translation. The other items should rely on the site's real old templates, including an extra titled item with no connectors. Then the conversion check covers the case real customer maps hit.

Right now the fixture's OldMap holds two SvgSymbolMapItem entries, with templateId 1 and 2, joined by one connector line. During setup a loop over 1 and 2 writes a "<id>_old.xml" SvgSymbolTemplate file for each into the site's Extensions/ProcessMapExtension/ProcessMapItems folder. Each file points at the fixture's old.svg. So both items resolve to templates that exist only because the test wrote them. The comment on OldMap says the same: both templates are written beside the site's templates. Any template the site itself ships never takes part in a conversion.

That is the gap. A real map refers to the templates the site provides, and the converter probably translates those into V2 process items. A template it does not know about is a different path. With both templates invented by the fixture, the run never goes down the path of a site template being found and translated. Writing 2_old.xml may even put a fixture template next to whatever the site has for id 2, which hides the real one. I need to check what the site's folder actually holds for ids 2 and 3 before I rely on them.

My plan is to keep template 1 as the fixture-only one, since that is the untranslated case and item 1 already carries the links to page 31 and the PDF document. I will stop writing a template for 2 so the site's own template is used. I will also add a third item with templateId 3, placed at x 120, y 120 with the same 100 by 50 size, titled "Order form". It has no connectors and takes no part in the connector line. I considered widening the loop to cover 3 instead. That would just repeat the current weakness, because every template would still be synthetic. So the loop goes away, and only the single write of 1_old.xml stays, with its content unchanged. The old.svg file is still needed because template 1 points at it.

The OldMap doc comment has to change to match. It should say that item 1 uses old template 1, written beside the site's templates and not translated, that items 2 and 3 use the site's old templates 2 and 3, and that item 1 links to page 31 and to a document. The existing connector line between items 1 and 2 stays as it is. Item 2 still has its Up connector, so that line should still resolve once item 2's template comes from the site. That assumes the site's template 2 defines connector 1, which I need to confirm.

The edge cases are mostly in item 3. An item with a title but no Connectors element must convert cleanly, with no dangling line references. Its title text must also survive into the new map. Elsewhere, if the site lacks a template 3, the run would fail at conversion rather than in setup, so the failure would show in the converter test.

The conversion test should pin down that the new map now holds a third process item tag, ProcessMapEditor.Data.V2.ProcessItem|102, beside |100 and |101. It should also check that "Order form" appears in the output. The existing check that old.xml.bak equals OldMap still applies and now compares against the longer string. The page 31 link assertion stays unchanged.